The screen crashes when it loads semester data for which no matching row is found in the ticket-type table. It then tries to read the start and end dates from a row that does not exist. The screen should still load in that case, rather than failing with an out-of-range error.

The block just before the date reading probably closes a loop that walks dtTicketType.Rows looking for the matching entry. After that, the code uses the index i directly to read NgayBatDau and NgayKetThuc, converts them with Convert.ToDateTime, and keeps only the month in _nThangBatDauHocKy and _nThangKetThucHocKy. If the search finds no match, i probably ends up equal to Rows.Count, and indexing Rows[i] throws. An empty table hits the same path.

I'll only read and convert the dates when i is less than dtTicketType.Rows.Count. I won't restructure the loop, because the need is just to stop reading past the last row. When there is no match, the two month fields keep whatever values they had before, and LoadComboBox_Thang builds its month list from those. I still need to check that those values make sense in that case. A test should load with no matching row and with an empty table and expect no exception. It should also check that a matching row still sets both months.